The local scoreboard drops a score lower than every stored entry even when the table still has free rows. With "A/5|B/3" and a score of 2, the name panel should open and the score should be kept as the last row. A full table should still reject a score that beats nothing, so short tables fill up as expected.

Right now the placement check in Scoreboard walks the stored rows and returns false, meaning "ask for a name", only when the new score beats some row. If it beats none, control falls through to return true, and the player only sees the table. That is correct when the table already holds rowCount rows, but wrong when it is shorter. My fix is to check after the loop: if values.Length is less than rowCount, set idRowScore to values.Length and return false, so the new entry goes just past the last row. I prefer this to relaxing the per-row comparison, which would also affect full tables.

Saving needs a matching change. The loop that rebuilds valueString inserts newLine at idRowScore while iterating, so an index equal to values.Length is never reached. I'll append newLine after the loop in that case. I guard it with values.Length > 1 because the existing one-row case ("A/5" becoming "A/5|N/2") probably already takes another path, and I don't want the entry written twice. That guard still needs a look. The tests should pin two cases: a short two-row table appends N/2 at the end, and a full ten-row table with a lower score stays unchanged and shows "Table".